When any advised signal changes, the script host starts another fire scenario thread, even if one is already running. The roughly 50-second sequences then overlap and interleave their writes to the output signals, and the resulting outputs are unpredictable. Only one scenario should run at a time. Signal changes that arrive while a scenario is in progress should be ignored, and a new change after it finishes should start one normally.

Right now OnAttributeChanged creates a new Thread on Process for every change notification and starts it. Nothing checks whether a sequence is already in flight, so a burst of changes gives several Process threads sleeping and writing at the same time. The class already has an isRun field, but this handler never reads or writes it. I plan to use it as the "scenario active" gate. Callbacks can probably arrive on different threads, so the test and the set have to happen together. I'll add a private lock object and do the check-and-set on isRun inside it, returning early if a run is active.

Clearing the flag has to be guaranteed. I'll wrap Process in a lambda whose finally block resets isRun under the same lock. An exception inside Process then can't leave the gate stuck, and I'll log it the same way the handler logs today. If creating or starting the thread throws, the outer catch also has to reset isRun, or no scenario could ever run again. I don't know yet whether Process itself touches isRun, so I need to check that this doesn't clash. The class summary and the handler's doc comment should describe the new behaviour. A test should fire two changes in quick succession and confirm only one sequence runs. It should also confirm that a change after completion, or after Process throws, starts a new run.